Card payments that are mapped to an instalment plan in the mappings file always go to the fiscal device with the wrong instalment count, usually zero. The device should receive the instalment count that the matching payment mapping row specifies, so instalment sales are recorded correctly.

When a payment is matched, the code reads the mappings file line by line and only looks at rows with code "03". It splits each row on FAyracVirgul and compares field 2 (operation code), field 4 (bank code) and field 6 (description) with the ERP values. On a match it takes FOKCOdemeKodu from field 3. It also takes FErpTaksitSayisi, but from field 6, which is the description it just compared. StrToIntDef turns a text description into 0. So the instalment count is lost unless the description happens to be a number, and then that number is used by accident. The instalment count belongs to field 7, so the fix is to read index 7. I will also update the comment so it lists field 7 as the instalment count.

Reading index 7 needs at least eight fields on the row. I still need to check how rows without a trailing instalment field are handled, because indexing past the end would throw rather than fall back to 0. A test should use a mapping row with a distinct description and a non-zero value in field 7. It should confirm that this value, not 0 or the description, reaches the device as the instalment count.